The backpack slot limits of 40 and 80 are typed out as bare numbers in two separate places in the backpack container: once in deserialization and once in the slot setter. Other gameplay tuning values are being gathered into shared globals. The backpack bounds should come from that same central source, so that changing the starting or maximum backpack size happens in one place and the two clamps cannot drift apart.

Right now ItemBackpackContainer clamps the slot count to at least 40 and at most 80 in two places. One is the versioning-0 read path, right after mySlotAmount is read from the stream. The other is setSlotAmount, which clamps newAmount before assigning it and firing sendChangeEvent. These literals are the player's starting and maximum backpack size. If someone changes one site and not the other, a saved backpack and a runtime resize could disagree. I'm moving both to CGlobals as PLAYER_START_BACKPACK_SLOTS and PLAYER_MAX_BACKPACK_SLOTS, the same way the rich-resource chance, gold drop formula and drop radii are moving there.

Both clamps keep their current shape and order: raise to the minimum first, then cap at the maximum. I'm not folding them into a helper, so nothing changes in the read path. The constants have to hold 40 and 80 exactly, and they need a type that compares and assigns into a ushort without a cast, so probably ushort constants. It's worth checking whether other code, such as player creation or the backpack UI, still hardcodes 40 or 80. A test should check that values below, inside and above the range clamp to 40, stay unchanged, and clamp to 80, for both deserialization and setSlotAmount.